The game server no longer matches the shared network and building definitions. Resource node kinds and building piece types now go by different names, so the ore spawning and the prefab house templates refer to names that no longer exist. Bring the server back in line so it builds and spawns the same ores and houses as before.

Ore spawning draws r from rng. It picks stone below 0.55, metal below 0.92 and sulfur otherwise, matching the 55/37/8 comment. Sulfur nodes get 40 health and the others get 500. All of this goes through the old Ore-prefixed node kind names. The shared node kind enum now only has Tree, Stone, Metal and Sulfur, so I map OreStone, OreMetal and OreSulfur onto Stone, Metal and Sulfur. The thresholds and health values stay as they are. In the house template, the top perimeter ring (level 3) used HalfWall. That piece type is now called LowWall, so I swap the name and leave the ring layout alone.

The kind is sent as (byte)kind in NetEntity.Sub. The new enum puts Tree at 0, so I still need to check that clients and other readers of Sub decode with the same shared enum. Otherwise a stone node could show up as something else. I also need to look for other leftover uses of the old names across the server, since other renames are landing alongside this one.

A test should check three things. The spawned ore mix comes out near 55/37/8. Sulfur nodes carry 40 health and the others 500. The top ring of that house template is made of LowWall pieces.